In the macro property translator, a ValuePropertyEx value never reaches its own conversion arm because the plain ValueProperty arm comes first and matches it. Extended value properties should be stored through their own conversion so their extra data survives a save and reload.

The translator's switch expression checks the more specific value types first: ValuePropertyScale, ValuePropertyClock and ValuePropertyWeek. Then it tests ValueProperty before ValuePropertyEx. ValuePropertyEx probably derives from ValueProperty, so the earlier arm already covers it. The compiler then rejects the later arm as subsumed, or at best never runs it. Both arms call ValuePropertyStoreModel.From(value), but the static type of value differs, so each probably binds to a different overload. The Ex overload is the one being skipped.

The simplest fix is to put the ValuePropertyEx arm ahead of the ValueProperty arm, which matches the specific-first order the file already uses. I could drop the Ex arm, or add a when guard or a runtime type check inside From. Either would hide the intent or move dispatch out of the switch. I still need to check that the From overloads really differ and that nothing else in the switch is shadowed the same way. The related store models are getting their named arguments brought in line with renamed parameters, such as textStyle, so I will rebuild the whole serialization layer.

A test should translate a ValuePropertyEx and check that the result carries the Ex-specific data. It should also check that a plain ValueProperty still translates exactly as it did before.